The Druckfugen example unit tests (UnitTest_220427_Beispiele_Druckfugen and its siblings) configure their Pririra position with values that no longer match the reference examples they are supposed to reproduce. The lattice girders are typed as FDB, and in this file the surface roughness is smooth. The fixtures should describe the intended example: a rough joint surface, with the main lattice girder of type E and the additional girder of type EQ. Only then do the tests check meaningful results.

This test fills HDBPosition.Pririra with a full compression-joint example. It sets the joint width to 4 cm, the alignments to Center and Top, and the yield strengths to 500 MN/m². The surface roughness is ESurfaceRoughness.smooth. Both the main lattice girder and the AdditionalLatticeGirderProperties have the type ELatticeGirderType.FDB, even though their geometry differs (diagonal 6 vs 7 mm, top chord 10 vs 5 mm, height 110 vs 120 mm). Girders with different geometry but the same FDB type do not look like the example, so the input probably does not reflect the case the test is meant to cover.

I am bringing the input in line with the sibling Druckfugen fixtures. The main girder becomes type E and the additional girder becomes EQ. The roughness becomes rough, written with the lowercase member name the sibling fixtures already use. I am not switching the additional girder to E as well. The ETA_I_2015_02_11 test does that, but its two girders have identical geometry, and here they differ. Other fixtures also move DirectionOfFDB to Vertical, ArrangementStrategy to Standard and the vertical alignment to Bottom. I still need to check whether this file sets those values outside the hunks I am editing and whether they also need aligning.

The expected results these tests assert will probably shift, because the girder type and the roughness feed the bond calculation. The assertions still need a look and may need new reference values taken from the example. The test should pin down the results for rough E/EQ girders, not the old FDB/smooth values.